When the file record shows clips or several files at once, no picture is displayed, yet the person marks still go through the picture's scaling and the arrow pointer may not be loaded yet. Marks should draw at their natural size and the arrow should always be available.

Today sngImageStretchFactor starts at 0 and only gets a value once a picture is fitted into its box. In the clip and multi-file cases no picture is shown, so anything that scales marks by that factor multiplies or divides by 0. imgPointer likewise starts as Nothing until some code loads it, and I still need to check which paths reach the pointer drawing before that happens. Rather than guard every use, I give both fields a default at declaration. A factor of 1 means "unscaled", which is the right meaning when there is no picture. The arrow comes from arrow.gif in strGraphicsDir, opened read-only.

Image.FromStream needs its stream to stay open for the image's lifetime, so I leave the FileStream open. Because strGraphicsDir is used in a field initializer, it must already be set when the control is constructed, which I need to confirm. A test should show a clip with marks and check that the marks are drawn at their stored coordinates and that the arrow appears without an exception.